When I change the label colour on one slide break and then on a different one, picking a colour in the shared colour picker also recolours the slide breaks I used earlier. A colour choice should apply only to the slide break that most recently opened the picker.

Right now the command handler removes and re-adds this instance's own OnSelectedColorChanged on the shared colour picker, cpw. That stops the same control from being attached twice. It does nothing about other RVSlideBreak instances that subscribed on earlier runs. Each slide break that ever opened the picker stays attached, so one colour change fires on all of them. The fix is to remember which instance is subscribed and to detach that one before attaching the new one.

The picker is a single shared object, so a static field of type RVSlideBreak is enough to track its one subscriber. I considered unsubscribing when the picker closes. That would need a hook into the picker's close or dispose path, which I'd have to check still exists, so the static swap stays local to this handler. I keep the existing self-unsubscribe as well; it is harmless.

One side effect: the static reference keeps the last control alive, but the picker's handler already holds it. A test should open the picker from slide break A, then from B, change the colour, and confirm only B's label and OnLabelColorChanged react.